Deleting a column range with picture search turned on handles pictures wrongly. Pictures overlapping the deleted columns should be removed, and pictures to the right should shift left with their cells. Deleting rows also leaves pictures below in the wrong place. Both directions should keep the layout intact.

The column delete path calls XlUtils.DeletePictureInRange with the left and right column indices and the used row count. That helper only works on rows. It treats those column numbers as row numbers, so it deletes pictures that overlap rows that merely share those numbers. It also moves "below" pictures up, which is wrong here because ClosedXML already moves pictures with their anchor cells when the cells shift. That same double move also breaks plain row deletion. So I drop the manual move from the helper. While there, I fix its off-by-one top offset (it should sum rows 1..row-1) and replace the /72 height guess with PixelToXlRowHeight.

For columns I filter inline. A picture is deleted if its top-left column is at or before the range's right edge and its rightmost column, from CalcPicRightColIdx (worth confirming it measures pixel widths the same way), reaches the left edge. This catches pictures anchored left of the range that are wide enough to reach into it. I call ToList before deleting because deleting changes the collection. Pictures further right are left alone so the shift moves them.

A test should cover both directions with four pictures: one before the range, one inside it, one after it, and one wide picture. Deleting columns 2–3 should remove the inside and wide pictures and move "after" from D6 to B6. Deleting rows 2–3 should keep "wide" and move it to A5, and move "after" to D4.